The install time is saved as UTC but comes back as local time, so anything that compares it with the current UTC time is off by the machine's offset from UTC. Reading the stored install time should give the same UTC moment that was saved.

The getter reads the string stored under settingKeys.TimeOfInstallInUtcKey and parses it with the invariant culture and DateTimeStyles.AssumeUniversal. That flag only says how to interpret a string that has no zone marker. The parser still converts the result to local time and marks it as Local. The value was written from DateTime.UtcNow using the invariant ToString, which adds no zone marker. So on any machine not at UTC, the parsed install time is shifted by the local offset. Any check against DateTime.UtcNow is then wrong by that amount.

I could call ToUniversalTime after parsing. Instead I add DateTimeStyles.AdjustToUniversal to the existing flags, so the parser itself returns a UTC-kind value. RoundtripKind would not help, because the stored string carries no zone marker and would come back as Unspecified. Strings that fail to parse still go to the existing fallback, which writes the current UTC time. Callers that may have compensated for the local offset probably need a look. A test should store a known UTC timestamp, read it back under a non-UTC local time zone, and check that the value matches and its Kind is Utc.